Two bugs affect tongue enemies. If a tongue is let go, by dashing or by light, while its launch toward the player is still running, its head ends up stuck on the player or hidden instead of returning home visible. A tongue put back to sleep by light also never wakes on the next contact.

LancerAnimSleep only fires Trigger_GoSleep and leaves isAwake untouched. A tongue sent back to sleep by light therefore still counts as awake, and the wake-up logic, probably gated on isAwake, skips Trigger_GoWaking the next time the player touches it. Clearing isAwake there fixes it for every path that puts a tongue to sleep. The two release methods reset isAttachedToPlayer, disable lr and move sr back to baseSRPosition. A LangueLancer coroutine still running at that moment goes on, and when it finishes it reattaches the head to the player. It may also leave sr disabled.

I could make the coroutine check isAttachedToPlayer at the end, but stopping it outright in both release paths is simpler. I then force sr.enabled back on so the head stays visible. StopCoroutine by name only works if the coroutine was started by name, so I still need to check how LangueLancer is launched. Tests should pin down two things. First, a dash during the roughly 0.2 s launch must leave the head at its home position and visible. Second, a tongue put back to sleep by light must fire Trigger_GoWaking again on the next contact.